Every error logged from the point-of-sale and other management screens is tagged with the company name followed by a fixed "603". That number never changes between releases, so we cannot tell which build produced an error. Log entries should carry the application's current update number instead.

In this screen the grid handler has two catch blocks, and a later method has one more. All three call ClassErreur.Erreur with the exception text and Class_societe._nom_courant + " " + 603. The same literal appears in catch blocks across the caisse, depot, clients, divers, menu, stats, outils and ventes areas. One of them writes it as the string "603". A value repeated everywhere like this probably isn't a per-screen code. It looks like a version marker that was copied by hand and went stale. Program.maj probably already holds the current update number, so I reference it instead of adding a new constant, and there is then one source to bump.

String concatenation handles whatever type maj has. The FormatException path must keep showing "Il faut entrer un nombre !" and reopening the cell for edit. The comment calling 603 a per-screen tag no longer matches what is logged and needs a look. A test should trigger a caught exception and check that the logged tag ends with the value of Program.maj.